Several ladder editor view source files carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and triggers unused-import warnings. The stale imports should go, leaving compilation and behavior exactly as they are.

In this file, inside the View.Editor namespace, three directives look unused: Ladder.Editor.Command, Ladder.Editor.FrontEnd and Ladder.Editor.Info. The others, such as Model, Common, Exception and the ProjectInfo.Project import, look like they still back types the file uses. Dropping an import does nothing at runtime. The only risk is at compile time. An extension method, or a type resolved through one of those namespaces, would make the build fail. The less obvious case is name resolution shifting to a different type of the same name in another still-imported namespace, which would build but bind differently.

I am doing the same cleanup in sibling editor files. In one of them, removing an import would leave the simple name ProjectInfo ambiguous or unresolved. That is why ProgramTypeList spells out Mileria.GXW3.Entity.Managed.Base.ProjectInfo.TreeView.Types in full instead of keeping the import. There is no behavior to test. The check is that the solution builds without new warnings, including the LADDER_TEST configuration.